Stopping an action sequence leaves its currently running step alive. Stopping all sequences, or a sequence by name, should end that in-progress step and call its end handler too, so nothing keeps executing or holding state after a stop.

Today the stop method handles two cases. With no name, it clears every queue in mActionSequenceHeap and then clears mASRunningHeap outright, so no running unit gets OnEnd. With a name, it removes only the units still in that sequence's queue from mASRunningHeap and clears the queue. The comment there admits the cause: the running step has already been dequeued, so it is never matched and keeps running without OnEnd. I need to find it another way. Each ActionUnit carries actionQueue, so in the named case I can scan mASRunningHeap for units whose actionQueue equals the name. In the all case I can end every running unit.

I iterate backwards and call RemoveAt before OnEnd. The backward order keeps indices valid during removal. Removing first means a unit is already off the running list when its OnEnd runs. OnEnd might touch the master or the list, and that still needs a look. Tests should check that stopping a sequence calls OnEnd exactly once on its running step. They should check that running units of other sequences are left alone. A stop-all should end every running unit.